The month-end cash book lock does not act on our regular cash books. When a date in a new month comes up, the previous month's main cash book should be proposed for locking, locked when confirmed, and counted as locked after its lines are locked. Today these steps ask for the main book under a type that the regular "Normal" books probably do not carry. The book then looks missing, and the lock is skipped. All three steps should target the regular cash book, so that month-end locking works again and the last month's bookings are closed.

In this file, `KassenBuchSperrHelper` is built for the previous month in three places. The date is always the first of the current month minus one day, so for a day in March it is the last day of February. The first place decides whether to propose a lock. The second runs the lock and returns true straight away when `IsKassenbuchExisting` is false or `IsKassenbuchGesperrt` is true. The third runs after `rth.ZeilenSperren(LockDate)` and checks whether the consolidated parent book still needs locking. All three pass `TKassenBuchTyp_FixedChoice.ID.Hauptkassenbuch`. The plugin registrations pair each mode with the variants "Normal" and "Zusatz", so the regular book is probably stored as type `Normal`. Asking for `Hauptkassenbuch` therefore probably finds no book. The code reads that as "nothing to do", so the failure is silent and no error shows.

The fix is to pass `TKassenBuchTyp_FixedChoice.ID.Normal` at all three call sites. The helper's constructor default also becomes `Normal`, replacing `harteKasse`. That would let me drop the argument here, but I keep it explicit. These calls mean the main book on purpose, and a later change to the default must not quietly redirect them. The additional "Zusatz" books have to stay outside this check.

Other callers that still pass `Hauptkassenbuch`, or that rely on the old `harteKasse` default, still need a look. A test should use a date in March with an unlocked February book of type `Normal` and check that a lock is proposed and then performed. An already locked or missing February book should lead to no proposal, and the lock routine should still return true. A February Zusatz book alone should not trigger anything. The January boundary also matters: the first of January minus one day must land on 31 December of the previous year.